The `[Fact]` attributes across the Geometry test suite carry trailing comments like "job 16" or "job 24, first part". These numbers come from a work breakdown and mean nothing to someone reading or maintaining the tests. Please remove the job numbering so the test names and their own descriptive comments speak for themselves. No test behaviour should change.

In this file each test method has a `[Fact]` attribute followed by a comment: `// job 16` on GaussRulesIntegrateOverSteps, 17 on TriDiagonalSystemsSolveAndMultiply, 18 on KeysSortWithTheirTags, 20 on ComparatorsApplyTolerances, 21 on NumericUtilitiesDivideSolveAndCycle, and "job 24, first part" on FirstPartRuntimeStartsAndStops. These labels point to a tracking scheme outside the code. The method names already say what each test covers, so the comments add nothing. I drop them and leave a bare `[Fact]`. Comments inside the test bodies that explain the expected values, such as the note on the tri-diagonal rows and the vector b, stay as they are.

The same cleanup runs across the sibling test files. That covers IndexedPointsTests, SecondPartTests, AnglesAndPolynomialsTests and the point, plane and matrix test classes. Where a comment carries real meaning after the job number, as in the arc tests ("construction and evaluation", "arc length", "major/minor form and intersections"), I keep that description and strip only the "job 15:" prefix. I could delete those comments too, but they usefully group three related arc tests. Nothing here touches attributes, test names, `unsafe` modifiers or assertions. No new test is needed. The existing suite should still discover and run the same facts with the same outcomes, and I should probably grep for any leftover "job" comments afterwards.